The selection tests set the screen-mode dropdown's value directly instead of choosing an option the way a user would. The screenshot test also sets its saved image path only after the scene has loaded, so it never tests a preference that was already saved. Nothing covers taking a screenshot with no saved path. The tests should work through real input and saved preferences, and the failure case should be covered too.

Today the screen-mode test assigns `Get<Dropdown>("ScreenMode").value` to 1 and then 0 and steps a frame each time. That skips the path a player actually takes through the dropdown. Other suites, such as the saved-views test, pick options by label through the host's `type` command. I'll use `Host.Execute("type ScreenMode On")` and `"type ScreenMode Off"`, checking the resolution and fullscreen state after each. I still need to confirm that the dropdown's option labels really are "On" and "Off", and that `type` advances enough frames for the mode change to apply, since I'm dropping the explicit `Host.Frames(1)`.

The screenshot test currently calls `PlayerPrefs.SetString("IMAGEPATHSAVE", path)` after `Load(1)`. That only works if the screenshot code reads the preference at press time, and it never shows a path saved before startup being picked up. Instead I'll write a `PlayerPrefs.txt` into `Application.dataPath` with a tab-separated `IMAGEPATHSAVE` entry before loading. I need to check that this is the format the preference store actually reads. The test still expects a `.png` beside the chosen path, flash alpha at 0 right after the press, and alpha above 0.5 after 26 frames. A new test covers the case with no saved path: after the press and 26 frames it expects `[Screenshot] failed` to be logged and the flash to still show. This only holds if no prefs file is left over from an earlier test, which I still need to check in the fixture.